Several UI test classes each build their own 20 ms WinForms timer that scans the open forms and closes or answers dialogs. The copies differ in small ways and are hard to keep in line with each other. The ResourceBankTests class should dismiss its warning and message boxes the same shared way the other window tests will, and its filtering rule should stay the same.

Today ResourceBankTests keeps a private Timer with a 20 ms interval. On each tick it looks through Application.OpenForms and closes any frmWarning or Mono "MessageBoxForm" that does not need an invoke. It starts that timer in the constructor and disposes it in Dispose. The demography, genetics and main-menu tests each carry their own version of the same loop. Some of those also keep a table of answers, and the menu tests also record a list of the texts shown. I'm pulling all of this into one DialogResponder that takes a predicate, plus an ok flag for the genetics case where a DialogResult is set instead of calling Close.

For this class I pass in the same predicate that is used now, including the !f.InvokeRequired guard, and leave ok at its default. That way the behaviour should not change. Dispose now disposes the responder instead of the timer. The class needs no Answers or Shown, but Shown is probably filled anyway as a side effect. It is worth checking that these tests still run with no dialog left open.